The Portfolios view tests answer the input box and message boxes with their own timer, which grabs whatever modal form is open and records its caption in a list. Nothing checks that every expected dialog actually appeared, that no extra one opened, or that the rename box really offered the current name. A failed answer can leave a dialog open and hang the run, and the portfolio-details and alerts tests each carry their own copy of this logic. I want these tests answered by the one shared mechanism, with strict checks that make mistakes fail instead of hang.

Today PortfoliosTests answers dialogs through three private helpers. Answer starts a 50 ms timer that scans Application.OpenForms for any modal form, disposes itself, adds the form's caption to mAnswered and runs the reply. AnswerInput and AnswerMsgBox wrap it for the input box and for a DialogResult. The test arms the timer first and then calls PerformClick on the menu item. What the test claims depends on a loose list. The rename check only asserts that "Growth" appears somewhere in mAnswered, which mixes captions and input-box text. The "last portfolio is refused" check counts one more entry in that list.

The weaknesses come from that design. If the expected dialog never opens, the timer stays alive and can answer a dialog in a later step or test. If a reply throws inside the tick, the dialog stays open and the click never returns. A second, unexpected dialog goes unnoticed. The timer also does not remember which forms it has already handled. PortfolioDetailsTests and AlertsTests each have their own version of the same idea, and TestSupport has a WhenShown helper keyed on type name. That is four variants of one job.

I'm moving this into TestSupport as AnswerDialogs(action, answers...). It runs the action while a UI-thread timer gives each newly shown, visible modal form the next answer in order. It tracks seen forms and removes one from the set when it hides, so a form shown a second time counts as new. Any form beyond the answers is cancelled and counted. Each answer runs via BeginInvoke from the form's own message loop rather than from the tick, so a dialog that the answer itself opens still gets answered. If an answer throws, the exception is captured with ExceptionDispatchInfo and the form is cancelled so nothing hangs. After the action returns, the exception is rethrown, and the helper asserts that no answers remain and nothing was cancelled. I prefer this to patching the local timer because the other test classes need the same guarantees, and one strict helper is easier to trust than several lenient ones.

In PortfoliosTests the private helpers and mAnswered go away. The input reply becomes a shared Input(text, prefilled) function returning an Action(Of Form). It asserts that txtInput already holds prefilled, then types the text and clicks MenuDone. The default prefilled is empty, which pins down that New offers a blank box. Rename passes "Growth", which replaces the vague Contains check with an exact one. Message-box replies use Reply(DialogResult). That is probably now shared from TestSupport, since the other classes drop their private copies, but I'll check that it is reachable here.

Edge cases follow from the helper's strictness. New with an empty name must open exactly one dialog; a follow-up message box would now fail as unexpected. Answering No to delete must keep three portfolios, and Yes must show only the confirmation. Deleting the last portfolio must show exactly one form, whatever it answers, and leave the count at 1. Previously that was inferred from the list length. Now AnswerDialogs asserts it directly, since the single Reply must be consumed and nothing else opened.

Other files need the matching conversion. PortfolioDetailsTests replaces ClickAnswering with AnswerDialogs on PerformClick. AlertsTests drops its queue and Answerer timer. Any remaining WhenShown callers have to move over too. The tests themselves are the check: a wrong prefill, a missing dialog or an extra dialog should each fail cleanly instead of hanging.